The database schema upgrade fails on some existing databases. While item tables such as system restores, prefetch entries and services are copied into their new tables, an item that matches more than one row of the same audit type in ItemSummaries, or a service with several descriptions or persistence relations, yields several differing rows for one ID. The new tables key on ID, so the insert breaks and the upgrade stops. The upgrade should finish on such data and keep exactly one row per item ID, as the other item tables migrated alongside should.

Each copy statement here is an INSERT ... SELECT DISTINCT(x.ID), ..., sum.ID that left-joins ItemSummaries on ItemID and filters on sum.AuditType. The DISTINCT(...) reads as though it deduplicates by ID, but in SQLite it is just DISTINCT over the whole selected row. If one system restore or prefetch item has two matching summaries, the rows differ in sum.ID, both survive, and the second hits the primary key on the target table. The services copy is worse off, because it also joins ServiceDescriptions and PersistenceRelations, so several descriptions or persistence rows for one service produce differing rows too.

My plan is to add GROUP BY on the item's ID (restore.ID, prefetch.ID, service.ID) to each of these statements, and the same across the sibling migrations for event logs, tasks, hooks, DNS, disks, volumes, modules, files and systems. SQLite allows bare columns in a grouped select and takes their values from one row of the group, so the column list can stay as it is and each ID yields one row. I prefer this to INSERT OR IGNORE because it keeps the "one row per item" rule inside the query, where it reads next to the joins that cause the duplication. Rewriting each column as an aggregate would be correct too, but far noisier for these wide column lists. DISTINCT becomes redundant but harmless, and I leave it in. The comments in the modules and files migrations that say the insert fails on multiple matches need rewording to say that GROUP BY keeps one row.

The cost is that which summary ID, description or persistence-derived value survives for a duplicated item is not specified. For bare columns SQLite gives no guarantee, so if a particular summary must win, something like MIN(sum.ID) would be needed; I accept an arbitrary pick because the goal is a migration that completes. Items with no summary of the given audit type stay excluded by the WHERE clause, as before. Other statements in these migrations that copy from the same tables, such as the summary and timeline copies, probably need a look for the same pattern.

A test should build a pre-upgrade database where one prefetch item and one system restore have two summaries of their audit type, and one service has two descriptions and two persistence relations, run the upgrade, and check that it succeeds with exactly one row per ID in each new table.